The archive monster popup presenter no longer compiles against the current interop wrappers. It still uses the old names for the input-subscription container and for a slot's selected flag. It should build again and keep working: slot focus, and exactly one selected slot updating the info panel.

The presenter subscribes to input and attaches that subscription to `InputDisposables`, and it toggles selection through `IsSelected.Value` on `MonsterSlotModel`. The base presenter now probably exposes the container as `InputDisposable`, and the slot model's `IsSelected` looks like a plain settable property rather than a reactive one. The fix is to point at those members instead of adding shims that bring back the old shapes. The selection logic itself stays as it is: clear the previous slot if one exists, mark the new one, store it, and refresh the info panel. Reselecting the same slot still leaves it true, as the existing comment says.

I still need to check that setting `IsSelected` directly notifies the slot view the way the reactive value used to. If it doesn't, the highlight won't update. I also need to confirm that disposal in `OnInputDisabled` uses the renamed container. A test should select two slots in turn, then reselect one, and confirm only the last one reports selected.